If I leave a table for the lobby while a hand is still running and then go back, the table should show the hand as it stands now: hand number, pot, and my pending turn, which I can still act on. This needs to work without errors, because stepping away mid-hand is normal play.

The scenario is this. I sit at a table and the bot deals and calls, so the bot's betting label reads 1,000. I press btnBack and wait until objBtnBackToTable is active in the lobby. My turn then starts while the table view is not on screen. When I return, the table has to rebuild itself from the current hand state. It should show "# 1" as the hand number and a pot of 2,200. My action buttons should be live, so pressing objBtnCheck works and the bet button then reads 1,000. The fix probably belongs in how the table view restores a hand and turn that happened while it was hidden. It should not be a special case inside the check handler.

The test should pin down the restored labels, a working check, and no "Exception" in p.Errors. Other tests move with this. The lobby test now waits for the monthly ranking nickname instead of the daily bonus popup. The social join test now expects u1's coins to be 100000 rather than 99000. Those expectations probably follow from the same behaviour changes and still need a look.